In the mine's homing code, the vector from the mine to its target is held in a local called `vento`. The name is unclear and hides what the steering math does. It should get a name that says what it holds, with no change to how the mine behaves.

While the mine has a live target and `m_thrustStop` is still ahead of `Time.time`, it builds a vector from its own position to `m_target.GetCenter()`. It normalizes that vector, subtracts the normalized current velocity scaled by `m_velocityDamp`, normalizes the result again, scales it by `m_thrust` and `Time.deltaTime`, and applies it as a velocity change. The math is fine. The trouble is that `vento` gives a reader no hint that it is the direction toward the target, which is the key term in the damped push. I'll rename it `toTarget` and update both places it is used.

This is a pure rename inside one method, so nothing outside it depends on the name. The null and `Equals(null)` guard and the thrust timing are left alone. Several other classes have unclear locals renamed in the same way, but they don't touch this code. No new test is needed beyond checking that the mine still compiles and steers as before.